Inside a stack, a child set to stretch along the stack's axis only gets its own measured size, not the leftover room. Only greedy children share that room. So a dialog's stretched contents stay small and its buttons don't sit at the bottom. Options menu values also don't line up at one right edge. A child stretched along the stack should share the leftover room the way greedy children do.

Right now StackUIElement measures each visible, non-absolute child with GetChildSize and takes its length away from room. It counts only children with Greedy set in greedyCount. In the layout pass, only those greedy children get room / greedyCount added to their length, and only while room is positive. A child whose HorizontalAlignment (in a horizontal stack) or VerticalAlignment (in a vertical one) is Stretch gets a slot exactly its measured length. Stretch across the stack already works, because every slot spans the stack's full size that way. Stretch along the stack has nothing to stretch into.

I'll add a small SharesRoom helper beside IsAbsolute. It is true for Greedy or for Stretch on the stack's own axis, and I'll use it in both the counting and the sharing. Those two spots have to stay the same, or the division would hand out too much or too little. I'm not marking the children Greedy in the dialog and menu code instead, because the stack should honour Stretch itself. Absolute children are still skipped before they are counted, so a child can't be both. Negative room still gives nothing. The class summary needs updating to match. Tests should pin down that a SimpleInputDialog's contents fill down to where its buttons begin, with the buttons ending at the screen bottom, and that options values end at one right edge.